Every property setter across the RichText model has to cast its storage-property enum value to int before handing it to SetField, as in (int)StorageProps.AllowOverlap. The cast is noise repeated in every class, and it lets any integer pass as a property id. Setters should pass the enum member directly, so that the property id stays typed and the call sites read cleanly.

Right now each setter, such as AllowOverlap, BottomFromText, LeftFromText, RightFromText and TopFromText in this floating-placement class, calls SetField with the backing field, the new value and an explicit (int) cast of a StorageProps member. The same pattern runs through the table, theme, font scheme, list level, hyperlink and image classes. The cast is only there because SetField takes an int id. Because of that, the compiler cannot tell whether a caller passed a real storage key or some arbitrary number. I want SetField, or an overload of it, to take the enum member itself, so every call site just passes StorageProps.X. I will still need to check how SetField is declared. Each class probably has its own nested StorageProps enum, so the base method probably needs to be generic over the enum type, or convert inside itself, rather than take one fixed enum. That is the part to settle in the shared base.

The behaviour of each setter has to stay the same. The validation in the FromText setters, ValidateIsNotNegative on the Emus of a non-null value, still runs before SetField. A rejected value still leaves the old field and records no change. I only change the argument expression. Every caller of SetField has to move together, including the hyperlink setters that pass ref this.Data fields. Tests should confirm that setting each property still records a change under the same property id as before, that setting an equal value records nothing, and that a negative distance is still rejected with the field left unchanged.